The progress, emulator-state and playback-position callbacks in FrmMain each hold the handler they marshal to the UI thread in a local named @delegate. That is a keyword escaped into an identifier, so it reads awkwardly and says nothing about which handler is being invoked. The playback position formatting also carries an explicit cast that adds noise. I want these spots tidied so each local says what it applies and the timestamp formatting reads cleanly. This is a readability cleanup only: the UI must update in the same order, with the same timing and the same text as today.

Three places in FrmMain build a handler and pass it to base.Invoke with an argument array. An EmulatorProgressHandler wraps ApplyEmulatorProgress, an EmulatorStateHandler wraps ApplyEmulatorState, and a ConfigChangedHandler wraps ApplyPlaybackPosition. All three locals are called @delegate. The verbatim prefix works, but it makes the reader stop on a keyword, and the three identical names hide which handler each block invokes. I will name them after their targets: applyProgress, applyState and applyPosition. Each is local to its own block, so nothing outside the method depends on the name. The surrounding try/catch blocks, the InvalidOperationException handling in the progress path, and the separate MethodInvoker call that enables clearDtcToolStripMenuItem all stay as they are.

In the position formatting, record.TimestampMs is cast to double before TimeSpan.FromMilliseconds. If TimestampMs is an integer type, the conversion to double is implicit, so the cast is redundant and I can drop it. I need to check one thing first. Newer frameworks add integer overloads of FromMilliseconds. If the project targets one of those and TimestampMs is a long, the call without the cast probably binds to the integer overload instead of the double one. For whole milliseconds, both overloads should give the same TimeSpan, so ToString should produce the same text. I still want to confirm the field's type and the target framework before relying on that.

The logic that trims the seven-digit fraction to three digits, or appends ".000" when the string is 8 characters, is left alone. A test should pin down the formatted text for a timestamp with a fractional second, for example 65123 ms giving "00:01:05.123", and for a whole-second value giving "00:01:05.000". If feasible, it should also check that progress and state updates still reach the UI when called from a worker thread. Nothing else should need to change, since none of the renamed names escape their methods.